A balance note carries no reference balance and no table currency when it is created. Both fields are hidden in the notes list, so users cannot set them there either. As a result, the XBRL schedule built on top of that note has nothing to draw from when it is valorized. A new note should refer to the first balance offered and take its tables in the first currency. Then valorizing the XBRL rows can fill the numeric cells from that balance's table and the text items from the tagged sections of the note's RTF file. We also need regression coverage for this.

Today `Nota_Load` builds `prvTabella` as an `AppDBBaseClass.Nota` and binds it straight to the form. It sets no default values. `TipoBilRif` and `DivisaTabRif` are both in the list passed to `HideListGridColumnList`, so a freshly created note leaves them at whatever the record class supplies by default. Valorizing the XBRL note then depends on exactly those two fields: which balance, and which currency of its tables. This is probably why nothing meaningful gets filled. The test fixture has the same gap. Its constructor inserts note 700 with only `Codice`, `Descrizione`, `CodEntitaColl`, `NomeFile` and `Tipo`, so every XBRL test runs against a note with no balance reference.

Showing the two columns in the grid would make the user pick values, but that adds UI for a choice that has an obvious default. I prefer to turn on `LoadDefaultValue` and seed `DefaultValues`. `TipoBilRif` takes the `StoreValue` of the first `BilancioRif` item, and `DivisaTabRif` takes `AppObject.Analizzatore.TipiImporto.PRIMA_DIVISA`. The edge case is an empty `BilancioRif`, so I only assign the balance when `Count > 0` and leave it unset otherwise. The currency default is unconditional. The fields stay hidden, and existing notes keep their stored values because defaults only apply to new records.

The fixture has to match what the form would now produce. I'll insert note 700 with `TipoBilRif` and `DivisaTabRif` both set to 1. I still need to confirm that 1 is the right store value for the first balance and for the first currency.

The new test writes `BN700.rtf` under the environment folder with a short preamble and a `<CRITERI>` tagged section. It then opens the XBRL notes window, creates a note, opens its rows and queues answers of Yes then OK for the prompts. Next it clicks Valorizza. It should pin down two things. First, that `PROSP`, `TERRENI` and `FABBRICATI` come out in ID order as "Prospetto valorizzato.", 1500 and 2300. Second, that the `CRITERI` row contains "Valutazione al costo.". I'll use a contains check for CRITERI rather than equality, because the text passes through RTF-to-HTML conversion and may gain markup. The expected figures depend on the balance data the test environment provides for that table, which I still need to check, given that the constructor clears the table contents.